The colour preview brush properties, such as DispoTypeColorPreviewBrush, refer to WPF brush and colour types by the partial name Windows.Media. That name can resolve to the wrong namespace or fail to bind. It should always mean the WPF types, with no change to what the previews show.

DispoTypeColorPreviewBrush turns the DispoTypeColor text into a WPF SolidColorBrush. It unpacks the integer with System.Drawing.Color.FromArgb(CInt(...)), copies A, R, G and B into Windows.Media.Color.FromArgb, and returns Nothing for blank text. The partial name Windows.Media depends on how VB resolves the leading "Windows" against the project's imports and namespaces. Probably another "Windows" namespace is now visible and shadows it, or could do so later. I could add an Imports alias or a Global. prefix, but the fully qualified System.Windows.Media form is simplest and matches the System.Drawing call beside it. It also needs no file-level import.

The behaviour stays the same. Blank or whitespace text still returns Nothing, and non-numeric or out-of-range text still makes CInt throw. The same pattern appears in DispoPrio and in Todo, including the Colors.Transparent checks there, so they need the same treatment. I should probably search the project for any remaining partial Windows.Media uses. A test should pin that "-65536" yields an opaque red brush (0xFFFF0000) and that whitespace yields Nothing.